The print code for life products is cluttered with explicit casts. Examples are casting `_prod` to the full `BT_Produkt` type and converting the extended sum/benefit enum to its base type before calling `GetVersicherungssummeOderLeistungWert`. These make the print variable calculations hard to read. The calls should read plainly, and the printed values, such as "SumBtrg", must stay unchanged.

At the moment "SumBtrg" is built by casting `_prod` to `SYRIVO.Net.DM.Bipro.Tarifierung.BT_Produkt`. It also casts `BT_EnumVersicherungssummeOderLeistungErweitert.SummeDerBruttobeitraege` to `BT_EnumVersicherungssummeOderLeistungBasis` before asking for the value, which it formats with "N2". The same pattern appears in sibling print classes: casts around `GetKrankenProdukt()`, elementary products, `BT_Produktbaustein` for `Ablauf_DateTime`, and `BT_EnumItem` comparisons. I want to call `GetVersicherungssummeOderLeistungWert` directly on `_prod` with the extended enum value.

That only compiles if `_prod`'s declared type exposes the method. The method also has to accept the extended enum, probably through an overload or an implicit conversion. I still need to check that the types in the other files provide this. I also need to make sure the call resolves to the same lookup as before and not to a different overload. A test should show that "SumBtrg" produces the same N2 string for a product with a known sum of gross premiums, including the case where no such entry exists.